Two problems with the consumer wrapper. First, when setting the connection info fails, both exception messages include the full value that was passed in. These messages often end up in logs, and the connection string should not appear there. Second, a subscription made through Request can lose its earliest messages, and a request that fails with an error other than NoServ or NoConn can still leave an entry in the subscription table. Every message for a new subscription should reach its callback, and failed requests should leave nothing behind.

The connection info setter throws a DatafeedException on two paths. One is when RT_Consumer_set_connection_info_str returns false, and the other is when err is not NoError. Both messages append the raw value. I'll keep the error codes and the "SetConnInfo" and "ConnInfo.set" labels unchanged and replace the value in the text with a fixed "[excluded]" marker. The message then still says what failed without echoing the input. The finally block that frees the marshalled string stays as it is.

In Request, RT_Consumer_request runs outside any lock and gives back the tag. Only afterwards do we take ConsumerLockGuard and add the subscription to the table. In that gap the native side can already deliver messages for the tag. The dispatch path finds nothing in the table and drops them. I'll move the native call inside the same lock as the Add, so dispatch for the new tag waits until the entry exists. Retrying or buffering unknown tags in dispatch would be more moving parts than this needs. I'll also add only when err is NoError, NoServ or NoConn. The old code added the entry no matter what err was, and the code after this block probably throws for the other errors, which would leave a dead entry behind. I still need to check that.

There are edge cases. The throw on !success now happens inside the using block, and disposal still releases the lock. If the library calls the callback synchronously on the calling thread during RT_Consumer_request, the guard has to be reentrant, or that thread will deadlock. I need to check how ConsumerLockGuard and the dispatch path take the lock. Tests should check four things: the exception text no longer contains the connection value, a message delivered right away for a new tag reaches the callback, a request that fails with a non-queued error leaves no entry in the table, and NoServ and NoConn still return a registered subscription.